The restaurant code that finds the chef store looks it up with an actor subtype, `SCActorSubTypes.eSCStoreTypeHat`. That value belongs to the enum for characters, not to the one for stores. `ShowRestaurentChefStore`, `ShowChefStoreCallout`, the image-path lookup and the header-text check all depend on it. Other places in the project already refer to store and actor subtypes through differently named enums. The chef store should be identified by the same store subtype the rest of the game uses, so that the store is found, its image resolves, and its header gets the chef styling. This should stay true as the enums are consolidated.

Today this file refers to the chef store in four places. `ShowRestaurentChefStore` and `ShowChefStoreCallout` call `GetGameObjectsOfEntitySubType` with `eSCGameEntityTypeStore` and `(uint)SCActorSubTypes.eSCStoreTypeHat`. `ShowRestaurentChefStore` also passes the same value, cast to int, to `GetImagePath`. Further down, when deciding whether to apply `chef_store_hdr` and the `guide/skewed_text` animation, it compares `utilityItem.GetEntitySubType()` against that value. The entity type is already the store type, but the subtype comes from an enum named for actors. A store constant sitting in the actor enum invites drift whenever either enum is renumbered.

The project is moving to one vocabulary. Store subtypes live in `SCStoreSubTypes` (chef, dairy, meat, supermarket), and actor subtypes in `SCActorSubTypes` with male and female line cook. The store-header code elsewhere is being switched from `WorldStoreType` to `SCStoreSubTypes.eSCStoreTypeChef` for the same `chef_store_hdr` branch. So the right fix here is to use `SCStoreSubTypes.eSCStoreTypeChef` at all four sites. I want the lookup, the image path and the header check to agree with each other and with that other header code. Keeping a hat entry in the actor enum, or adding a numeric alias, would just keep two names for one thing.

The main edge case is the numeric value. If `eSCStoreTypeChef` does not equal what was stored as the chef store's subtype in data or saves, the `gameObjects.Count > 0` guard fails silently. Then the store is never shown and its callout never toggles. I still need to check the enum values and the data that assigns subtypes. The `(int)` cast for `GetImagePath` and the `(uint)` casts elsewhere must both map to the same subtype.

Anything else referencing `eSCStoreTypeHat` has to move too, or stop compiling if that member goes away. A test should place a store entity with the chef subtype and check that both show methods find it. It should also check that the image path resolves and that the header receives the chef text config, not the dairy or meat one.